Several test classes (manual control, machine settings, SD card) each repeat the same four lines. Those lines turn on the "reconnect on start" app setting, initialize the connections page and then restore the setting. That copy-paste is noisy and easy to get wrong. The tests should share one tidy way to open the page connected to the last machine.

Right now each test saves `Globals.UserSettings.AppSettings.ReestabelecerConexaoGalvoAoAbrirPrograma` and forces it to true. It then awaits `page.InitializeAsync()` inside a try and puts the saved value back in the finally. This way the page connects the last machine the way the app does at startup, and the global setting doesn't leak into other tests. The identical block appears in ManualControlTests, in MachineSettingsTests' OpenAsync and in SdCardTests. Any future fix to it would have to be made three times.

I'll move the block into a static helper, `ReconnectOnStartAsync(ConnectionsViewModel page)`, on `CartesianPages`. That class already holds the shared `Connections(...)` factory and `Until`, so the helper fits there. I'll give it a doc comment explaining that it restores the setting. Inside the helper I'll fully qualify `DorleLix.Modules.Shared.Utils.Globals` instead of relying on each test file's usings. I'll keep the try/finally so the setting is restored even when initialization throws. Each call site becomes a single await. The tests' behaviour should stay the same, and the existing tests already cover it.